The transfer order template editor mishandles three things. When prices are prefilled for added products, each item can get the price of some other product instead of its own current price. The distributor picker offers every distributor, including ones already assigned to the template. Clearing the distributor list leaves the template with no relation collection at all, so later adds and deletes from the grid stop working. Each product should get its own price, the picker should offer only unassigned distributors, and clearing should leave an empty, usable list.

In the price prefill loop, the current price comes from `prices.FirstOrDefault(pr => pr.IsValid(DateTime.Now))`. That matches any price valid now, whatever product it belongs to, so every item gets the first valid price in the list. I need to add `pr.ProductId == item.Id` to the filter. The fallback to `Decimal.Zero` when nothing matches stays as it is. That fallback will now apply to a product that has no valid price of its own, where before it quietly borrowed another product's price.

In the Add handler, `relations` is read from `bsDistributorTOTemplate.List`. The grid the distributors panel actually edits is bound to `bsDistributors2`; that is the source the Clear handler empties. So the skip list is probably built from the wrong binding source. Worse, `skipDistributor` is built but never used, because `DistributorPickerForm` is created with no arguments. I'll read the relations from `bsDistributors2`. Then I'll pass the picker a list from `SalesDataFacade.ListDistributors(true, false)`, filtered by Id against the skip list and tolerating a null skip list. I need to confirm the picker has, or gets, a constructor that takes a distributor list. I should also check what the two boolean arguments mean.

In the Clear handler, `CurrentTemplate.DistributorsRelations = null` throws away the collection that the grid's add and delete paths work on. Calling `Clear()` keeps the same list instance. This assumes the collection is never null when Clear runs, which I should check in the template loading code.

Tests should cover three things. Two products with different valid prices should each get their own price. The picker should exclude distributors that are already related. After a Clear, adding a distributor should update `DistributorsRelations` again.